The labeled controls (date picker, text box, combo box and others) use names that mislead anyone reading them. The designer setup method is called InitializeComponent2 instead of the usual InitializeComponent. The alignment helper is named like an event hook, but it actually applies the caption placement and returns the alignment that gets stored. Rename these to conventional names so the code reads honestly. Behaviour must not change.

In DateTimePickerEx the constructor calls InitializeComponent2, which builds the table layout and the caption label. The name hints at a second or alternate initializer, and there is no such thing. The TitleAlign setter and the TitlePad setter both go through OnTitleAlignChanged. That method moves the caption to the matching cell, sets its padding from the pad, and returns the normalised alignment that gets stored, so TopLeft reads back as MiddleLeft. An "On…Changed" name suggests an overridable event raiser that takes no part in storing the value, and that is misleading. I'm renaming it to SetTitleAlign, which says what it does. I'm using InitializeComponent for the setup method because that is the standard WinForms designer name. Both methods are private, so nothing outside the class can depend on the old names.

The setup-method rename also applies in TextBoxEx and in the labeled ComboBox, and the alignment-helper rename applies in TextBoxEx, which shares that pattern. I need to check that no class in the hierarchy already defines an InitializeComponent that would collide, for example a partial designer file. The change is purely a rename, so the tests should pin down the existing behaviour. Setting TitleAlign to MiddleRight with a pad of 4 should still put the caption in cell (2,1) with a left padding of 4. TopLeft should still read back as MiddleLeft. Values the method does not list should still keep the previous alignment.